The NE executable reader test still reads the start segment from `ReadHeader` through `EntrySegment`. Everywhere else the test, like the parsed header, calls it `InitialCs`. The test should use the same name throughout so it compiles against the header as it now stands and checks one consistent field.

The test loads a small NE image. It first asserts a tuple of header fields from `exe.NeHeader`, with `InitialCs` equal to 1. It then calls `new NeExecutableReader().ReadHeader(image)` separately and checks that the result's `EntrySegment` is 1. So the same value has two names in one test. The header the reader returns now probably exposes the initial code segment as `InitialCs`, so `EntrySegment` is stale. Whether it was renamed or dropped still needs a look in the reader.

The fix is to assert `ReadHeader(image).InitialCs` equals (ushort)1. I am not adding a compatibility alias, because that would keep two names alive for one field. The check still matters: it pins down that the standalone header read and the full executable read agree on the start segment. The segment assertions that follow it don't change. Other callers of `EntrySegment` may need the same update and should be searched for.